Searching the list page for a term with an apostrophe, such as "nurse's", shows "Failed to load search results" instead of a normal result. Searches with apostrophes should behave like any other search: they should list matches, or show "Nothing found matching nurse's" when there are none.

The recent-searches test already types "wheel", opens recent searches from the options menu and applies the second entry, "pump". It checks that Infusion Pump 3 appears and Wheelchair does not. A search containing an apostrophe ends on the failure message, which probably means the query string is built by putting the raw term into some filter or query text. The quote then breaks its syntax and the load throws. I still need to look at the search code to confirm where that happens. The fix belongs where the term goes into the query: escape it or pass it as a parameter. Catching the error in the page would only hide the message and still return no matches.

I'm extending this test instead of adding a new one because the same flow leaves a search bar ready to type into. After applying the recent search, I type "nurse's" and take a third screen. It should contain "Nothing found matching nurse's" and must not contain "Failed to load search results". That checks both that the load succeeds and that the apostrophe is kept in the text shown back. Storing this term in recent searches should also work, but I'll check that separately.